Several test classes each carry their own private reflection helpers for reading a form's non-public fields and for looking up localized resource strings. These are written slightly differently in each class: one walks base types, others use different binding flags, and one builds a ResourceManager inline while another reads a Resources property. The tests should instead rely on one shared way to reach private controls and resource text. That keeps behaviour consistent across suites and makes new UI tests easier to write without copying reflection boilerplate.

Right now this test class defines a private generic Get<T>(Form, string) that reads an instance non-public field by exact type. In one test it builds a new ResourceManager over "ApacheLogsView.Properties.Resources" from MainForm's assembly to fetch "MainForm_NoLogOpenReport". Other test classes repeat the idea in their own way. FiltersTests has an F helper that climbs BaseType until it finds the field and includes public fields too. ReportsTests has a Get that uses an Any flag set. Another class has its own Get<T> and an R helper that reads the static Resources property. These copies will drift, and the lookup rules already differ from class to class.

I'll add one shared static TestEnv class in HttpLogsViewer.Tests and import it with using static. It gets a Field helper in both generic and object-returning forms, and a Resource(name) helper. Field has to be the most permissive of the old versions: instance, public and non-public, walking base types like F does. Otherwise the FiltersTests lookups, which probably hit inherited fields, would break. ReportsTests' Any also included Static, so I should check whether any caller depends on static fields. Resource should return the same string that both the ResourceManager lookup and the generated property give, which ought to hold for the neutral culture.

After that, every local helper goes away and the System.Reflection and System.Resources usings are dropped where nothing else needs them. ReportsTests keeps its Prop helper. There are no new tests to write. The existing suites pinning the same dialog interactions and message text is the check. The key thing is that the moved resource assertions, such as "MainForm_NoLogOpenReport" and "MainForm_Exists", still match the text the form actually shows.